When a logistics request has already reached its final state (Valmis) and its push notification is opened again, the detail popup still shows the next-state button and the response option, even though there is nowhere left to move it. The popup for a finished request should show its status and offer neither a next state nor an answer. Otherwise users can try to act on requests that are already done.

The popup code hides respondButton and nextStateButton only when item.NextStateId is exactly "". That works for items that come from a list row, where the last state has an empty next state. When the popup is opened from a push, the item is probably fetched by id, and for a finished request that read seems to leave the next-state fields null instead of empty. A null is not equal to "", so both buttons stay visible and nextStateButton shows no text. Rather than forcing the fetch-by-id path to hand back empty strings, I will make the popup treat both forms as "no next state". I will test with string.IsNullOrEmpty on item.NextState, since that is the text the button shows anyway, and add a short comment on why null can happen.

For the test, I will extend the existing push flow and keep the printed push payload in a variable so I can send it a second time. After the request is acknowledged, I set status_id to 11 through update_field_logreq, close the dialog, push the same notification again, tap View, and check two things: the status view reads "Valmis", and nextStateButton is absent from the screen.